The bag and profile tests reach into the dialogs instead of using them. They set the bag's tab index directly, hook up the rename popup's input label by hand, and write the motto into a display label rather than the input field. So they can pass while the real tab buttons or text inputs are wired wrong. I want these tests to drive the dialogs the way a player does: press the tab button and type into the input. Then a broken button or input fails the test.

Right now `BagUsesItemsAndTheReplyChangesTheCount` and `ShopTabBuysItemsWithGold` assign `bag.buttonBar.SelectedIndex` (0 and 1). That skips whatever the button bar does when one of its buttons is clicked. The shop test picks the shop with index 1, but the shop's button is `buttons[2]`, so the index and the button the player presses don't line up. Going through `OnClickHandler` with the actual button makes the test follow the real path and removes that guesswork. Setting the selected index still works, but it is exactly the shortcut that hides wiring mistakes.

The profile tests have the same problem with text. The rename test assigns `rename.mPlayerNameInput.label = rename.mPlayerNameInputLabel` before typing, which patches over the prefab instead of relying on it. The motto test writes `motto.mottonLabel.text`, but a player types into the input. Setting `motto.inputLabel.value` is what the confirm path should read, so the assertion on the `signature` sent with `player:updateSignature` then checks the real path. I'll drop the rename rewiring. If the popup's input isn't connected to its label, the name check is where that should show.

One catch: pressing a tab relies on the dialog's widgets being active and seeing each other. A cached dialog reopened through the UI manager is now set active before `DoOpen`, which should let the bag's buttons respond on a second open. The alliance and rename-city tests drop their own hand-built tabs and label patches in the same spirit. The tests should still pin down the bag tab's item list, the shop rows matching the first ten of the sale list by priority, and the exact motto text sent on confirm.